Tokenize emits a token made only of spaces when whitespace sits between two separators. For example, -a "x/y" /b yields a lone " " between "a x/y" and "b". These blank tokens should not appear, because callers expect each token to carry actual text.

Right now, when Tokenize meets an unquoted minus or slash, it adds the pending text as a token whenever the StringBuilder is non-empty. The space between a closing quote and the next separator therefore becomes its own token. I want to change the check so that only pending text that still has content after Trim counts. Checking Length alone only stops empty runs like "--", not runs of spaces.

When the test fails, the builder is not reset, so the spaces carry over into the next token. That gives "a x/y" and " b", with the leading space kept. This fits the existing rule that spaces stay in tokens, and it is why I am updating the summary example.

A test should pin several cases:
- The two-token result for -a "x/y" /b.
- "--" yields nothing.
- A blank line yields an empty list.
- A space alone before a separator ends up inside the following token.

I still need to look at how the final token at end of line is flushed. A trailing run of only spaces could probably still slip through there.